The distance along the giant's curve chain that CalculateU reports drifts from the real travelled distance on curves whose parameter does not advance evenly with length. It treats t as a share of the curve's length. It should report the distance actually travelled along the curve up to the nearest point.

Right now CalculateU finds the nearest point, takes its parameter t on that curve, and sets u to the summed length of the earlier curves plus t times c.length. That only holds if t moves at a constant rate along the curve. On curves bent or weighted unevenly, t bunches up in places, so u runs ahead or lags behind the true distance. I would rather not add a cached length table per curve. Instead, when a nearer curve is found, I walk from t = 0 to the found t in 50 equal parameter steps using GetPositionAlongCurve and add up the chord lengths. This only costs extra when the nearest candidate changes.

The doc comment needs updating to match. The chord sum slightly undercuts the true arc and probably won't equal c.length exactly at t = 1, while "before" still adds c.length. So u may jump a little across curve boundaries, and I should check callers tolerate that. A test should use an unevenly parameterised curve and check that u tracks the real distance and rises monotonically, including across a boundary.